The Issue 7 sidebar tests do not cover the case of two browser windows, each with its own sidebar. Only the sidebar in the active window should poll for updates. The other should stay idle, and activating a window should hand polling back to its sidebar. Without a test for this, a regression that leaves both polling, or neither, would go unnoticed.

The existing tests drive a single window and its bar. The multi-window behaviour depends on Globals.g_oSTClients, Globals.g_oActiveClient and each STClientControl's private _formUpdateTimer. As far as I can tell it works today, but nothing guards it. I'll open a second IExplore.BrowserWindow and show the bar through ShowBrowserBar with Globals.kSTClientGuid. Then I'll find its STClientControl through All(second). A new sidebar probably registers itself and takes the active slot only after a short delay, which the test comment puts at a second after it opens. So I'll wait with Until rather than asserting straight away. The condition is that the new control is in g_oSTClients, is g_oActiveClient, has its timer enabled, and the original Bar's timer is off.

For the reverse direction, real activation won't happen under Xvfb because there is no window manager. So I'll invoke Form.OnActivated on the first Window through reflection, which stands in for the user clicking it. Then I'll wait until Bar is active and polling and the other bar has stopped. Reading the timer field by reflection avoids adding a test-only accessor to production code.